In ImageLoaderDaldalor, the GuiTextureSizer helper names its GUITexture parameter "guitextureName", which misleads readers: callers pass the texture object itself, not a name. Rename the parameter so the signature says what it really takes and the sizing code reads clearly.

GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect at 0,0. The width is Screen.width times textureWidth over buildTexPageWidth, and the height is Screen.height times textureHeight over buildTexPageHeight. The parameter is called guitextureName, which suggests a string or identifier. The method actually writes straight to the object's pixelInset. A reader skimming call sites could easily think a lookup by name happens somewhere, so I'll call it guitexture to match its type and role.

The parameter is used only in the pixelInset assignment, so that is the only other place to update. Behaviour does not change: same type, same position in the signature, same arithmetic. C# callers passing the argument by position are unaffected. Any caller using a named argument for the old name would break, so it's probably worth a quick search for guitextureName: across the project. No new test is needed beyond confirming the project compiles and textures still scale the same way.